The documentation comment above the `AnkerListe` catalogue is broken. It begins mid-sentence with "not copies" and has no summary wrapper, so readers and tooltips get a fragment. Restore a complete, well-formed summary explaining that the entries share lists rather than copying them.

The `///` block above the static `ObservableCollection<AnkerListe> AnkerListe` starts with "not copies." It has no opening sentence and no `<summary>` element around it. The remaining text is still useful. It warns that several entries point to the same list, such as dim_B and stahl_Evz, so changing one list affects every entry using it. It also warns that the first number is not unique, since 1 appears with both 50 and 150, so a lookup must match both numbers. Without its start, the comment reads as nonsense and tooltips have no proper summary to show.

I'll add the missing first sentence, saying the catalogue stores references to the shared dim_, stahl_, kopf and ankerstange lists. I'll wrap the whole text in `<summary>` tags and keep the existing lines as they are. Only comments change, so the data and its behaviour stay the same. Nothing needs testing beyond checking that the project still builds and the doc comment is well-formed.